Updates and deletes built from a record should be restricted by the record's configured key fields, and every key field should take part even when its value is missing. Today they reuse the general condition builder, which may leave out keys and match more rows than intended.

In ToParamUpdate, settings.Fields are treated as the key: their names are excluded from the SET columns. Yet the WHERE clause for both the update and ToParamDelete comes from BuildConditions(), a shared helper that probably serves another purpose, such as filtering, and may drop fields whose value is null or blank. For a write, any key field that goes missing from the WHERE clause widens what the statement touches. I still need to check BuildConditions' exact behaviour and its other callers. I am leaving it as it is for those callers and adding a dedicated private helper, BuildKeyConditions. It maps every entry of settings.Fields through f.ToCondition, using this[f.Variable], and falls back to string.Empty when the value is null, so each key always produces a condition.

Edge cases are a key variable with no value, which should now match against an empty string rather than be skipped, and multiple key fields, which are all ANDed together. Tests should assert that the update and delete conditions contain one condition per configured field, including unset ones.